The JSON wrapper model classes, such as VcenterVchaPlacementSpecJsonWrapper, throw when GetHashCode is called on a wrapper built with a null JSON string. This breaks use as dictionary keys or in hash sets. Hashing a null-backed wrapper should return a stable value instead of throwing. The fix should cover every wrapper.

Right now GetHashCode returns _jsonString.GetHashCode() directly. The constructor keeps the string as given and never checks it, so a null makes GetHashCode throw a NullReferenceException. The doc comment on _jsonString only says that bad or null JSON is noticed by whoever consumes ToJson. That hides the crash in hashing. I'll guard the call and return 0 when the string is null. I'll also drop the part of the comment about where bad JSON surfaces, since hashing no longer fails that way. Rejecting null in the constructor would change behaviour for existing callers. Returning a fixed hash is the smaller change.

The same pattern is in every wrapper, so each one gets the identical guard and its own comment trim. Equals probably still needs a check for the same null case. A test should confirm that a wrapper made with null hashes to 0 without throwing. It should also confirm that a non-null wrapper still hashes the same as its string.